A weighed product whose order quantity is fractional gets an inflated item count: 1.2 kg shows as 2 items instead of 1. The count should drop the fraction but never fall below one, while the weight stays the exact ordered amount.

When the view model is filled from an order product, `Quantity` and `InitialQuantity` both take `Math.Ceiling` of `orderProduct.Quantity`, and `WeightValue` takes the raw value. Rounding up suits the 0.75 kg case in the comment, because it gives 1. But any amount above a whole number moves the count to the next integer: 1.2 becomes 2 and 2.01 becomes 3. That overstates how many units were ordered, and the ordered weight is already kept separately in `WeightValue`.

I'll cast to int, which truncates toward zero, and wrap the result in `Math.Max(1, …)`. The floor of one keeps the sub-unit case at 1. I'm not switching to `Math.Round`, because that would still push 1.6 up to 2.

I'll apply the same expression to both properties, so `InitialQuantity` stays equal to `Quantity`. One behaviour shifts: a zero or negative quantity now yields 1 rather than 0 or a negative. I still need to check whether any caller relies on a zero count.

Tests should pin down these cases:
- 0.75 gives 1.
- 1.2 gives 1.
- 2.0 gives 2.
- 2.9 gives 2.
- `WeightValue` keeps the exact amount in every case.
- `InitialQuantity` always matches `Quantity`.